When the coin amount changes again while the previous count-up animation is still running, both animations keep writing to the coin label. The label can end up showing the older amount. The label should always settle on the most recent coin amount.

In AvatarInfo, each coin change starts a new DOTween.To from the old value to the new one. The duration is 0.05 s per coin, capped at 0.5 s. The setter writes straight into CoinAmount.text. Nothing cancels an earlier tween. If a second change arrives mid-count, two tweens run at once and both write the label. The one that finishes last wins, and that can be the first tween if it has more time left. A long first count followed by a tiny second change is the clear case: the short second tween finishes first, and the label is left at the stale amount.

My fix is to tag each tween with CoinAmount as its target via SetTarget, and to call CoinAmount.DOKill() before starting a new one. I use the text component as the key, not a stored tween field, because it needs no extra state. The new tween still starts from oValue.

The profile test should pin this down. It starts a large jump, such as 510 to 610, and waits 0.1 s. Then it sets the coin to one more than what the label currently shows, lets the clock run past the cap, and asserts the label reads that second amount.